The EPCS code is cluttered with leftover noise: redundant parentheses such as `AddDays((-7))`, needless casts, and unclear local names. It compiles and works, but it makes the seven-day cutoffs and related checks harder to read and review. I want it cleaned up so the code reads naturally, with behaviour exactly unchanged.

In this file the seven-day cutoff appears twice. The outbound transmission check returns null when `EnqueuedTimestamp` is earlier than `DateTime.Now.AddDays((-7))`. The medication query adds a `GreaterThanOrEquals` condition on `MedicationSIG.CreatedDateTime` against the same expression. The doubled parentheses around the literal do nothing. They only make a reader stop and wonder whether something was meant. I will write `AddDays(-7)` in both places. The comparison operators, the strict less-than on the transmission and the inclusive bound on the query, stay as they are.

This belongs to a wider readability pass across the EPCS files. It drops redundant casts like `(short)0` and `(UserPRM)`, replaces `var to = (TransmissionOutbound)null` with an explicit type, and renames unclear locals such as `sf` and `reversedDrugNameId`. I am deliberately not changing any logic. The two cutoffs are still computed separately from `DateTime.Now`, and I leave them that way. Since nothing semantic moves, existing tests should pass untouched. A useful pin is a transmission enqueued just inside versus just outside seven days, which guards against a later edit flipping a bound.